Two things go wrong at the end of a race. A player who finishes exactly at the level's last allowed position is not counted as losing, so the race carries on. A rival that reaches the finish line often goes unnoticed when an earlier rival in the list is grounded elsewhere, so the race is not ended. Both should end the race correctly.

In the lose check, a larger position number is further back, and the player loses only when posofplayer is strictly greater than lastposnum. That lets a player sitting exactly at lastposnum through, which is not the intent of a "last position" limit. The comparison should include equality. Because this check runs before the rival checks and sets iscarwin, a player at lastposnum now also cannot win later in the same frame.

The rival finish check chains GetGroundHit calls on mywc2 through mywc111 with ||. That short-circuits, so hitinfo only ever holds the first grounded wheel's hit. If car1's wheel is on the road, a rival standing on finishlinee is never examined. I'll loop over the ten wheels and test each one's own ground hit against finishlinee, so any rival on the line ends the race no matter what the others touch. I'm keeping the hit test and the comparison in one condition so a wheel that isn't grounded is skipped. The guard currently requires finishh == 1. It should fire while finishh is still 0, which probably means the finish hasn't been handled yet. I still need to check whether the body sets finishh so it runs only once. It may also fire for several rivals in the same frame.

Tests should build a race level with every rival wheel on the road except a later one, such as mywc10, on the finish, and assert that carwall becomes active. They should also cover a player at exactly lastposnum, asserting that Time.timeScale goes to 0.